The tooltip typed-style class is defined twice in the same namespace: once as a short version in this file and once as the fuller version in ToolTipStyle.cs. The two clash, so the project won't build cleanly. There should be one definition, the fuller one, while the trigger-side class in this file keeps working.

This file declares a short ToolTipStyle in System.Windows.Controls.TypedStyles. It is hidden from the designer and IntelliSense, and its GetTargetType returns typeof(ToolTip). ToolTipStyle.cs declares the same type in fuller form. Even if both were partial, each overriding GetTargetType would collide, so the compiler sees a duplicate. The trigger-side mirror class that follows in this file is separate and must stay compiled.

I could delete the short copy or merge it into ToolTipStyle.cs. Instead I'll exclude it from the build with a preprocessor guard and a note saying where the real class lives. That keeps the text for reference without touching the trigger class. Before doing this, I still need to confirm that the fuller class exposes every member the trigger mirror and other callers use from the short copy. Otherwise the build error just moves elsewhere. A test should check that the project compiles, that exactly one ToolTipStyle type exists, and that its target type is ToolTip.